When the logger is stopped, lines that were queued while the writer thread was busy writing its last batch can be silently lost. Stop should flush every line that was logged before shutdown, so the final log file is complete.

The writer loop currently runs while _running is true. Each pass takes _lock, moves queued lines into a local pending list, and then writes them outside the lock. If Stop clears _running while a batch is being written, the loop condition fails on its next check. Any lines that reached _logQueue during that write are then never drained. The volatile flag only makes the write visible across threads. It does nothing to close this window.

I am making the loop unconditional, while (true), and relying on the return that sits later in the body. That exit should probably run only once the queue is empty and _running is false, checked together under the lock. I still need to confirm that the return really does this. If it returns as soon as _running is false, the gap stays. The comment on _running needs adjusting, because the loop condition no longer reads the flag. A test should log lines during a slow write, call Stop, and assert that every line appears in the file.